The graph adaptor code is cluttered with noise that hides what it does: explicit float conversions on coordinates that are probably already float, locals and colour variables that are never read, hard-coded import limits, and unclear sum names. I want this tidied so the code reads cleanly and builds without warnings, with the plotted labels, positions and colours staying exactly as they are now.

In this adaptor, each branch (long labels and short labels) adds every action and then every policy to labelList, taking X from col1Values and Y from col2Values. Because the first loop leaves k equal to ActionList.Count, the policy coordinates are read at j+k. Every coordinate is wrapped in a (float) cast, and in the action loops the cast even breaks across a line. The values are probably already float, since the project matrices are filled by assigning float results, so the casts do nothing except make the calls harder to read.

I will drop the casts and keep each call's arguments on sensible lines. The labels, the j+k offset and the action and policy colours all stay the same. I am choosing to remove the casts rather than convert the data to another type, because no change in numbers is wanted. I still need to confirm the declared type of col1Values and col2Values and the parameter types of Graphic2DTextList.Add, so that no overload switches and nothing stops compiling. The sibling adaptors get the same tidy-up: the policy/scenario plan and the two sensitivity views, plus the unused locals and colours. A test should check that for both name representations every label keeps identical coordinates and colours, and that policy points still begin at the ActionList.Count offset.